The project no longer builds because code still refers to payment type members by old or inconsistent names, such as a VAT spelling the enum does not declare. Every reference should use the enum's current names so the handbook compiles and VAT still appears in the import report.

In the import branch of this report code, the VAT payment is read from goods.Payments by a PaymentType member spelled ptVat. If it is not Empty(false), shareMode calls FormHotSpotPaymentInfo with true, and otherwise WriteHtmlPayment with false. Other files use yet other names for the same concepts (ptNDS, ptCustomsDue, Duty, Iss), so the references have drifted away from the enum. Probably the compiler now rejects this spelling.

I could add the old spellings back to the enum as aliases. I won't: duplicate members with shared values keep the confusion alive and make indexing by type harder to trust. I'll point each reference at the one VAT member instead and leave the report logic alone, including the special duty block that follows. I still need to check that the renamed member has the same underlying value, so the Payments indexer reads the same slot. A test should build import goods with a non-empty VAT payment and check that a VAT section appears in both share and non-share mode, and that no section appears when VAT is empty.